The logic that keeps an entry's end time following the clock sits as an inline callback inside the long activity setup block. That makes the setup harder to read and the per-tick behaviour hard to examine or test on its own. Pull it out so it stands alone, with unchanged behaviour.

Today, for entries that are neither planning nor planned (`Planejamento` and `LancamentoPlanejamento` both false), the setup calls `Device.StartTimer` with a one-second interval and an inline lambda. On each tick, if `AtividadeLancamento.DataInicial` falls on today and `_horaFinalInformada` is false, the lambda writes the current hour, minute and second to both `TimePickerCellHoraFinal.TimePicker.Time` and `AtividadeLancamento.HoraFinal`. It always returns true, so the timer repeats for as long as the app runs. None of that is wrong; it is simply buried in the setup.

I'll move the body into a named page method, `AtualizarHoraFinal`, and pass it to `Device.StartTimer` as the callback. It must still return true, so the timer keeps repeating, and it must keep both the date check and the `_horaFinalInformada` check. The existing comment stays at the call, naming `AtualizarHoraFinal` in place of the callback. A test should pin down the per-tick behaviour: the end time is written only when the start date is today and no end time has been entered, both the picker and the model get the same value, and the method returns true.